The package class has a setter for its update-info URI that is misspelled as SetUpdaetInfoUri. The typo shows up in the public API and at every call site, which makes the code harder to search and read. Spell the method correctly as SetUpdateInfoUri, keep its behaviour the same, and update every caller.

The setter only assigns m_updateInfoUri from the Uri it is given, but its name transposes two letters. In this file I call it in three places: on old_item, on new_package and on package, each after Uri.TryCreate. Two of those calls check the result for null before calling. The new_package path passes whatever TryCreate produced, which can be null, and a comment there says so. I am only renaming, so each path keeps its own null handling as it is. I could add a correctly spelled alias and keep the old name as obsolete. Nothing here suggests outside callers need the old name, so a straight rename is cleaner.

Other files change along with this one. I still need to search the whole project, including any reflection or string-based references, for SetUpdaetInfoUri so that no caller is left broken. A compile is the main check. A small test could confirm that SetUpdateInfoUri stores the URI, and that passing null still stores null.